This part of the movement business layer no longer lines up with the rest of the project. Several save calls use argument names and options that the save routines probably no longer accept. One query looks up an "invalid" status on the movement type, but that status now lives with the shared record-status enumeration. Separately, screens that act on a movement need to know whether another live (not deleted) movement was generated from it, for example before allowing it to be changed or removed. Today there is no direct way to ask this.

The recalculation, item-change and client-change paths end by persisting the movement through `saveTransaction` or `save`. They pass `verificaEstoque:` as a named argument. Some also pass `honorarConfigRapida: true` or `updateComissaoVendedorProduto: false`. The related files are being aligned to current names in the same way, such as the merged-table status now read from `Movimento_Mesa.STATUS_MESA.MESCLADA`. So I take the current save signature to be the reference. It probably names the stock flag `verifEstoque` and has no parameters for quick-config or seller-commission updates. The last-date query builds its status parameter from `Movimento.STATUS.INVALIDO`, which probably no longer exists there. The invalid status belongs to `Util.Enumerators.Registro.Status`.

The fix is to adapt the callers to the signature rather than add the old parameters back to the save routines. The positional arguments stay as they are, including `Movimento.LIBERAR_MOVIMENTO.NAO`. The stock flag keeps its value: the caller's `verificaEstoque` in the first path and `true` in the other two. Dropping the quick-config and commission arguments means those calls now get whatever the save path does by default. I still need to check that this matches the old intent, mainly that recalculating an item's lines does not touch seller commissions. The same goes for the status value: the numeric value of `Registro.Status.INVALIDO` must match what the old constant meant, because the query compares against stored data.

For the parent/child question, I want a static `hasMovimentoFilho(Guid ide)`. It filters `MovimentoRelacionadoPai__Ide` against the given id and excludes rows whose `Status` equals `Registro.Status.Apagado`, then returns `db.exists()`. This follows the pattern of the romaneio existence check being added next door: a `MovimentoDAL` with a where clause and typed parameters. It does not load entities through the repository, so it stays a cheap existence query. The filter only excludes deleted rows, so a child in any other status, cancelled included, still counts. Whether that is right for each caller needs a look where it gets used.

Tests should pin down the following. The helper returns false for a movement with no children. It returns true when a live child points at it. It returns false when the only child is marked deleted. A child of a different parent must not leak in. For the save paths, a test should confirm the stock check still runs with the flag each caller passes. It should also confirm the last-date lookup still filters by the invalid status value, now taken from the shared enumeration.